The player ship's update and draw code has redundant steps. Update casts the player index to an int and back before reading the gamepad. The shield draw calls rebuild an origin vector that already exists. This noise hides intent and invites drift. Tidy it up without changing any behaviour.

In Update, the code converts playerIndex to an int and straight back to PlayerIndex before passing it to GamePad.GetState. That round trip does nothing, so I pass playerIndex directly. In Draw, the shield is drawn twice. The first draw computes new Vector2(shieldTexture.Width / 2, shieldTexture.Height / 2) inline. The halo draw copies shieldOrigin field by field into a new Vector2. Both should simply use shieldOrigin. I could instead keep the inline half-size maths and drop the field, but a stored origin is cheaper per frame and keeps both draws consistent.

The one risk is the first draw. It is only equivalent if shieldOrigin equals half the texture size with the same integer division. I still need to check where shieldOrigin is assigned, and that it is set before Draw can run. Since Vector2 is a value type, passing the field directly is no different from copying it. Any test should confirm that the shield and halo still render centred, with unchanged rotation pivot and scale.